In the fractional-N loop gain measurement, two local variables have names that mislead anyone reading the code. The value that holds the gap between the 3 GHz synthesizer command and the divide-by constant read back from the instrument is called `armTemp`, which suggests a temperature. The loop that reports per-point gain results uses `phase` as its index. Please rename both so they say what they hold. Behaviour, SCPI traffic and reported results must stay exactly the same.

Right now the routine sends ":DIAG:SYNT:FREQ 3e9" and queries the test command. It converts the reply with the invariant culture, multiplies it by 1000, and stores 3e9 minus that value in `armTemp`. Inside the frequency loop it computes `fp` as 3e9 plus frnFreq / 16 minus `armTemp` and writes that to the synthesizer. The comment above it already calls the quantity an offset that the 3 GHz command carries beyond the constant. So the name `armTemp` is the only thing in that block that suggests a temperature or an ARM reading, and it contradicts its own comment. Later the reporting loop runs `phase` from 0 to below `i` and indexes `mCalArrayFracNFreq_kHz` and `fracnKvs` with it. Nothing about a phase is involved; it is just the index of a measured point.

I'll rename `armTemp` to `commandOffset`, which matches the comment's wording, and update the comment so it names the new identifier. I'll rename `phase` to `pointIndex`, which fits the nearby comment about "the i points that were processed". I considered reusing `i` or a plain `k` for the loop. But `i` is already the count of filled points and is the loop bound, and a bare letter would tell the reader less.

Both variables are locals, so nothing outside this method should depend on them. The arithmetic, the loop bounds and the result strings do not change, and neither does the abort case that limits reporting to `i` points. A test, if there is one, should only confirm that the frequency commands written and the "RF: SYNTH FRN LOOP GAIN" results match what the code produces today.